The service layer's query and save methods, such as ChildrensByObject, QueryByObject, Update and Add, now return their error message through an out parameter instead of ref. Call sites across the admin pages still pass ref, so the project no longer builds. They need updating to match.

In the type-selection user control, the first-level group list loads through UserGroupCollection.Create().ChildrensByObject. It takes one filter for owners ("ParentId=-1") and, for other admins, one that is not strictly narrower, because the unparenthesised OR in the BackUGroupId condition lets any row with a null BackUGroupId match whatever its ParentId. Both calls pass strSqlKey by ref. Because the method's last parameter is now out, C# rejects the ref argument, and that is the only reason this file fails to compile.

The fix is to switch the modifier to out at both call sites. Nothing else changes: the filters, the DataSource binding and the later use of lists stay as they are. An out argument doesn't need an initial value, so any existing initialisation of strSqlKey is harmless but no longer needed. The same ref-to-out swap is needed on the service calls in the other admin pages and ajax handlers, and every remaining caller still needs a look. Since the change is mechanical, a clean build is the main check. After that, a quick look that the first-level list still fills for both an owner and a regular admin is probably enough.